The unit detail panel's SD image toggle has no test. We want one that checks, for several units in a row (including one shown in a variation), that turning the toggle on saves the unevolved-SD preference for each unit and shows that unit's name. It should also check where the unit's figure ends up, so this flow does not break silently.

A test that flips the SD toggle on UnitDetailPanel has to wait for two things. The toggle is expected to save the setting per unit, which probably goes through the server session, so the unit's IsUnevolutionSDDisplay flag changes asynchronously. The panel also runs a refresh animation guarded by IsInProcessRefreshAnimation. I wait on both with Until before I assert anything. I use Aria, then Bel (variation 1), then Dana, so the panel is reused across units. A toggle handler that only works the first time, or that keeps a stale unit, should then fail on the unitNameText check.

For setup I use the same helpers as the neighbouring detail-panel tests: Initialize, AssetHost, IconCaches, Panel, Hearts on the heart icon, then run OnDeploy through ServerSession.RunFrames. At the end I assert on the anchoredPosition of unitSkeletonTransform as a RectTransform, expecting (-2, 0), to pin where the last figure is placed. Whether the fixtures give that offset for Dana's SD figure still needs a look.